Calls to the crypto helpers still use the static-class form. An example is CryptoUtil.Protect(u.Heslo). The helpers (Protect, Unprotect, GuidFromMd5, GetHashSHA1/SHA256) should be callable directly on the string or byte array. The password save and load code should read that way, matching the codebase's extension-method style.

SavePwd writes the DPAPI-protected password to a ".dpapi" file in the tmp folder under the account's CN. It does this through CryptoUtil.Protect(u.Heslo). LoadPwd reads that file back through CryptoUtil.Unprotect and then calls u.Decrypt(null). Protect and Unprotect are plain static methods. I am turning them into extension methods on string and byte[], along with GuidFromMd5, GetHashSHA256 and GetHashSHA1. Then call sites read as u.Heslo.Protect() and File.ReadAllBytes(...).Unprotect(), which matches the existing style like ex.MsgBox().

The behaviour must not change. The entropy bytes, the CurrentUser scope and the null returns for empty input all stay inside the helpers. Calling an extension method on a null Heslo still reaches the null check, so that edge case stays the same. The static-call form keeps compiling, so other call sites don't strictly need updating. I still update the ones I touch, such as the hashing, the GUID-from-MD5 and ToMessageData calls, for consistency. A round-trip test should check that Protect followed by Unprotect returns the original password, and that empty input gives null.